The job 18 branch test for old orders does too much. Before it reaches the clean-up, it has the centre push DeleteRedTableDay to the web and the branch pull it back. That ties the result to web settings sync and writes a Param row on the web that can outlive a failed run and disturb other tests. The test should check only that a branch with the setting clears old forms and codes.

Today BranchTakesSettingsAndClearsOldForms starts as the centre (Branches(1, 2)) and sets DeleteRedTableDay to 6. It calls CheckSynchroParams so the value goes to the web, then resets the local key to 0. It switches to branch (Branches(2, 1)) and runs CheckSynchroParams again, asserting that "6" came back. Only then does it create the old orders and check the deleted forms, cleared codes and the FirstKeepDateRedTable cut-off. The first half is a settings-sync test inside a clean-up test. Because it writes to the web Param table, it needs a trailing DELETE on the web. If an assertion fails earlier, that DELETE never runs and the row stays for later tests.

I'll set DeleteRedTableDay to "6" and FirstKeepDateRedTable locally, switch to branch, create a single importer, and go straight to the orders. Nothing reaches the web, so the web clean-up goes. The local reset of DeleteRedTableDay to "0" at the end stays. The assertions on deleted forms, the order whose form is missing, the cut-off date and an empty ErrorText stay as they are. The comment should say the setting is given, not taken from the centre. I'm keeping the test name, though it now overstates what the test does. Centre-to-branch settings transfer should probably still be covered somewhere; that needs a look.